The method that handles the reverse editing of circle segments, and the data-input method next to it, contain leftover code that does nothing useful. There is a flag that is always false when it is tested, diagnostic strings that are built for every circle and never read, an array resize whose result is thrown away at once, and a reference cleared just before returning. This makes the circle-reversal logic hard to follow and review, and it does wasted work on every circle. I want the code reduced to what actually matters, with the same results as today.

In `InputDATA`, `globFeatElm` is first resized to `globFeatElmIn.Length` and then immediately replaced by `globFeatElmIn`. `Array.Resize` allocates a new array and copies the old contents into it, and that array is overwritten by the next statement. The resize therefore has no lasting effect, but if `globFeatElmIn` is null, reading its `Length` throws before the assignment runs. Dropping it changes nothing except one allocation and copy, and a null `globFeatElmIn` is now stored instead of throwing.

The circle loop in the later method is the main thing I want to make readable. For every element whose `sTitle` starts with "CIRCLE", it sets `bChg = false` and then tests `if (!bChg)`, so that block always runs. Inside it, `bChg` is set to true, but nothing reads it before the next reset. I can take out the flag and the condition and keep the block's statements in the same order: set `k = 1`, build `FeatElmBuf[0]` as a "GOTO_FEED" at the circle's end point, set `iCircle_s = i + 1`. The flow stays exactly as it is. Once the flag is gone, the local `bChg` has no other use.

`sDatOut` is a four-element string array. For every circle, the loop fills three of its entries with long concatenations of coordinates from `globFeatElm[i]` and `globFeatElm[iCircle_s]`. Nothing reads the array afterwards, so this is debugging residue that costs string building on every iteration. There is one edge case to handle deliberately. The write into `globFeatElm[iCircle_s]` is guarded by `iCircle_s < IndexPt2`, which suggests `iCircle_s` can reach `IndexPt2`. The unguarded read of `globFeatElm[iCircle_s]` for the string could then go past the end of the array, or hit a null element if the elements are reference types. Those are exactly the cases the guard avoids. Removing the strings probably removes a possible exception path for a circle at the last position. I am fine with that, but it is the one place where behaviour could differ, so I want a test for it.

`FeatElmRes = null` runs just before `return`. I still need to confirm where `FeatElmRes` is declared. If it is a local, clearing it at the end of the method does nothing for the caller or the collector. If it turns out to be a field that other code reads, I must keep the assignment. I expect it is local, given how it is used to stage the reversed elements inside this method.

I considered restructuring the circle branch further, for example folding the two `SetSelectPoint` calls on `FeatElmBuf` into a helper. I am keeping this to removing dead code so the numerical output can be checked easily against the current behaviour. The order of `PreSet`, `SetSelectPoint` and the overrides of `sTitle` and the coordinates has to stay exactly as it is, because later assignments overwrite values copied earlier.

A test should run the reversal on a short element list mixing straight moves and circles. It should check that each entry of `globFeatElm` between `IndexPt1` and `IndexPt2` has the same title, coordinates and `dbCk` sign as before, that the method returns true when the range is non-empty, and that `infNcEdit_3.bReverse` ends false. It should also include a circle at index `IndexPt2 - 1` to show that the loop completes without the write to `iCircle_s`.